The technician's call screens have three behaviours that need to hold and be guarded. First, choose one call, open its interventions, go back, and choose another call, tapping its row twice. Opening interventions must then show that second call's own interventions, not the first call's. Second, a call row built with its notes expanded must accept a call that has no note, leaving the note empty and still showing the customer. Third, on the add-from-delivery-notes keypad, a row with a negative usable quantity (a returned piece) must step plus towards zero and minus further below.

All three cases live in the technician scenario in the tests, driven through StartTests.Run scripts against the demo database, with one case built directly on the model. I want each one pinned with a test. Where the behaviour is wrong today, the fix belongs in the forms code, not here, so I still need to look at how the call list feeds the interventions tab and how the keypad handles its count.

For J53 the risky path is re-selecting a row. Selecting call 0 and visiting interventions loads that call's interventions. Coming back and selecting call 1 twice could be treated as "no change" on the second tap. If the selection state is probably compared against a stale value, the interventions tab might keep the list built for the first call. The script reproduces exactly that sequence: select 0, interventiTab, chiamateTab, select 1, select 1, interventiTab, show. The test then asserts on the last screen. The list must be "listaInterventi 2 rows", and the label "IN1" from the first call must not appear. Checking for both the row count and the absence of IN1 catches a stale list even if it happens to have the right size.

The second J53 case is about the row model itself. The call list builds ChiamataAssiTecModel with notes expanded, which is the fourth constructor argument set to true. A call whose NotaChiamata is null must not break that. I load CH1 through AssistenzaTecnicaDAL.GetListaChiamate for the 2026-12-14 demo date. I dispose the SQLite single connection so the test leaves nothing open, then null the note and build the row with null page and extra arguments. The test expects Nota to be null and Cliente to read "Ferramenta Verdi srl". The customer check shows the rest of the row is still filled in, and the test does not merely stop at not throwing.

For J54 the keypad has to be correct on negative quantities. I set the demo delivery-note row (NPROT_DDOCU 15, NRIGA_DDOCU 1) to QMOMA and QMOMA_DDOCU of -2 with a direct SQL update. Then I walk the screens to the DDT detail and open the keypad on the AV-200 row. Plus must give -1, towards zero. Two minuses from there must give -3. If the keypad clamps at zero, or uses the absolute value, one of these would show up as wrong. So I assert both the first show after the plus and the final screen.

The edge that matters most is the boundary around zero and below the starting value. The test starts at -2, never crosses zero, and goes below its starting value to -3. It only pins that direction is kept for negatives. If the keypad code has a floor, I need to check that a returned quantity is allowed to go below it, since the expected -3 requires that.